Most of the generated stored-procedure calls in the service models pass the current session ID straight into the SQL text as a bare token. This works when no session ID is set, because the value falls back to NULL. Once a real session ID is set, though, it lands in the EXEC statement unquoted, so the statement is malformed or the value is misread. Every search, paging and row-navigation call that sends the session ID should pass it as a proper string literal. When no session ID exists, the calls should still send SQL NULL.

Right now every model builds its EXEC string by concatenation. The session ID goes in through `MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL")`, and the result is appended as-is after `@_Flag =`. Other models use `@SessionID =`, and one uses `@ConnectionString =`. The user entry ID goes in the same way after `@_LoginFK` or `@UserEntryID`. In this file that covers `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` method, all of which target `SysDataSP`.

The fallback is the literal text NULL, which is fine as a bare keyword in T-SQL. A real session value is probably a non-numeric string, so placing it unquoted gives the server an unknown identifier or a syntax error instead of a string argument. The user entry ID is probably numeric, so it can stay bare. The session ID cannot.

The fix I want is a wrapper around the existing call. It puts the value in single quotes unless it is the NULL fallback, in which case it passes it through unchanged. I'm using `MyCode.Utils.SingleQuotesExceptNull` for this. I considered three other options:
- Writing `"'" + ... + "'"` inline is the obvious approach, but it breaks the no-session case, because the procedure would receive the string 'NULL' instead of SQL NULL.
- Changing `GetSessionValue` itself would also quote the user entry ID and every other caller, and I don't want that.
- Moving everything to parameterized commands is the better long-term direction, but it would mean reworking how `DTO` and the models execute SQL across the whole project. That is far larger than this fix.

The helper keeps each call site a one-token change and keeps the NULL semantics intact.

For edge cases:
- The helper has to recognize exactly the "NULL" sentinel that `GetSessionValue` returns.
- I still need to check whether it doubles embedded single quotes. If a session value could ever contain one, the literal would break.
- I also need to check whether the procedures declare the flag or session parameter as a string type. If any declare it as an integer, a quoted numeric string would still convert implicitly. A non-numeric one would fail on the server side, and that would need attention there.
- The parameter order and all other arguments (`@_Search`, paging, row ids, the optional `EntryID_1`/`EntryID_2` and name filters) stay exactly as they are.

The same pattern is repeated across many model files, and each builds the string differently: named `@_Flag`, named `@SessionID`, positional after `SysDataSP`, through `String.Concat`, and through verbatim multi-line strings. The `@ConnectionString` site also receives the session ID and needs the same treatment. So do the ad-hoc calls to `SPWebUserData` and `UserLevelMayUpdateLog`. I'll search the project for every `GetSessionValue(Sessions.SessionID` use so none is missed, including files beyond the ones I'm touching first.

A test should build the query strings with and without a session value set. With a session ID such as abc, the text should contain the session parameter followed by 'abc' in quotes. With no session, it should contain the bare NULL keyword and never 'NULL' in quotes. The user entry ID should stay unquoted in both cases. If the helper escapes quotes, a value containing an apostrophe should come out doubled.